Several property setters on the image profile cmdlet parameters in the EvteTo.ImageBuilder.Commands namespace cast `value` to the type it already has. The affected properties are CloneProfile, Name, Vendor, SoftwarePackage and Description. These casts do nothing, add noise, and may raise redundant-cast warnings. The setters should read plainly while keeping exactly the same behaviour for anyone passing these parameters.

Each of these setters casts `value` to the property's own declared type before assigning it. CloneProfile is an ImageProfile and casts to ImageProfile. Name, Vendor and Description are strings and cast to string. SoftwarePackage is a SoftwarePackage[] and casts to SoftwarePackage[]. Inside a setter, `value` already has the property's type, so each cast is an identity conversion. It cannot fail or change anything. It only makes readers wonder whether some conversion is meant, and compilers or analyzers may flag it as redundant.

The fix is to assign `value` directly in all five setters and leave the getters and the parameter and validation attributes as they are. I could change the backing store, for example so the string properties stop forwarding to `profile`. I won't, because that would change behaviour and is a different concern. No other file needs to change. Null handling stays the same: ValidateNotNullOrEmpty still sits above the properties where it sits now, and a null array or profile was assigned before just as it will be after. A test only needs to confirm that setting each parameter still stores the value in the field or profile property that its getter reads.